The season PvP best-player display keeps the ID of the last first-place user in saved local preferences. After a restart, before any server response arrives, it reports that stale ID. The first-place ID should come only from data received in the current session, with an empty result until then.

Right now `GetBestUserID` returns `bestUser.userID` when a user has arrived this session. Otherwise it falls back to `PlayerPrefs.GetString("SeasonBestUserID", string.Empty)`. `OnResult` writes that key every time it assigns `bestUser`. So a persisted ID outlives the session and can come from a previous season, a different account, or a first place that has since changed. Callers comparing against it, probably to decide whether to highlight or notify, can act on outdated data. I'll stop both reading and writing the key, so the method returns `string.Empty` until `OnResult` sets `bestUser`. I'm not refreshing the cached value more carefully, because the server result is the only trustworthy source here.

The edge case is the window before the first response. Callers now see an empty string there and must treat it as "unknown", not as a different user. I still need to check callers for that, and check whether anything else reads "SeasonBestUserID". A test should pin down two things: the ID is empty before any result, and it matches the received user afterward.